The UI tests hard-code the download folder as the Personal folder plus "/ArredoCAD_Downloads", and they also hard-code label texts. When the program picks its folder differently, or its strings change, the tests break. The tests should follow whatever folder the program actually sets.

Today Ui.Downloads is built by joining Environment.GetFolderPath(Personal) with "/ArredoCAD_Downloads". That only repeats what I assume Form1 does, so the test and the program can drift apart. The program computes the folder itself in checkDocumentsPath and stores it in downloadPath. I would rather ask the form than copy its logic. So I create a throwaway Form1 in a using block, call checkDocumentsPath, and read downloadPath. Under MONO_IOMAP the path may contain backslashes, so I replace '\\' with '/' to match what the file system and the label show. One risk is the static initializer: building a Form1 there may have side effects, so that still needs a look.

With the real folder in hand, the existing-files test can check that the downpath label equals exactly "Folder: " plus Ui.Downloads, instead of only checking its ending. In the same spirit, the other tests compare the running-process alert against form.eticAlertProcArr, and they only check that the version label ends with " 12.5". That way they stop depending on literal product strings.